The shared Dapper service can only run a single stored procedure or statement per call. Features now need to save whole collections of records into a table in one call, letting the database assign the key when it is an identity column.

Today the service offers Get, GetAll and Execute. Each takes an sp string, a param object, a CommandType and sometimes a connection name, and opens a connection through Connection(connectionName). Nothing maps a list of objects onto table rows, so each caller would have to hand-write an INSERT. I want one generic method on the IDapper contract and its implementation. It takes the items, the table name, the key column name, and whether that key is an identity.

I build the column list from the public properties of T. When keyIsIdentity is set, I drop the key column so the database fills it. Then I write a parameterised INSERT with an @-parameter for each column and hand the whole enumerable to Dapper's ExecuteAsync, which runs the statement once per item. I choose this over SqlBulkCopy because it stays on the existing Dapper connection path and needs no provider-specific code. The method uses the "DefaultConnection" connection.

The limits follow from mapping properties straight to columns. Every property of T must have a matching column, or the insert fails. The table name goes into the SQL text unchanged, so callers should pass fixed, known table names. Tests should check three things: the identity key is left out of the column list, a non-identity key is kept, and one row is written per item.